The return-document handler has two catch blocks, for FormatException and OverflowException, with identical bodies that clear the code field and show the same "invalid return document" notice. Keeping them in sync is error-prone. Both errors should still give exactly the same user-facing behaviour, handled in one place.

Right now the handler converts the trimmed txt_CTReturn text with Convert.ToInt32. Text with letters throws FormatException, and a number too large for an int throws OverflowException. Each has its own catch. Both clear txt_NumCode.Text, call UltilEffect.f_Notify with the same invalid-document message and false, and return. The duplication is the whole problem: a change to one branch can easily miss the other. The same kind of cleanup is probably happening in neighbouring forms, such as dropping a catch that only rethrows.

I'll merge them into a single catch on Exception with a filter that admits only FormatException or OverflowException. Catching plain Exception would be shorter, but it would also swallow unrelated failures under a misleading message. The filter keeps the handled set exactly the same. I'll keep the comment about letters making the server return an error.

A test should check that alphabetic input and an out-of-range number both clear txt_NumCode and show the notice. Any other exception should still propagate.